Chat messages and PvE match emotes are sent under two different top-level command groups: chat uses the message group and emotes use the chat group. Both requests belong to the chat package, and their responses are dispatched from it. Both should go out under the chat package, told apart only by sub-id, so that requests and their responses line up.

Today the send-message method splices CommandSet.kMessage with MessageCmd.kSendMessageCMD, and the emote method splices CommandSet.kChat with ChatCmd.kPveMatchSendEmotionCMD. A comment explains that this split is why the two get different message ids. Response handlers are now being registered in one table keyed by package. In that table, the chat response, the emote response and the lock and system-notice pushes all sit under Packages.Chat. The PvE invite sends are also moving from Module.PVE to Packages.Pve. Keeping the old CommandSet values here would leave this file on a numbering the rest of the client no longer uses. I'll switch both sends to Packages.Chat and rewrite the comment: the two ids now differ only by sub-id.

The edge case is sub-id collision. The registration comment treats 1 and 3 in the chat package as free sub-ids for the lock and notice pushes. So kSendMessageCMD and kPveMatchSendEmotionCMD must be distinct from each other and from 1 and 3. Those enum values still need a look. A test should check three things: each send produces the chat package spliced with its own sub-id, the two ids differ, and each id dispatches to the matching MsgChat handler.